The player lookup and query callbacks in the ParseHelper code copy results into throwaway locals before passing them on, including two nested variables both named playerFound. I want these paths trimmed so the flow reads directly, with behaviour unchanged.

When a lookup succeeds and playersFound has entries, the code stores First() in a local playerFound and then calls onDone(true, playerFound). The fallback path calls AddNewPlayerToDatabase and copies playerAdded into another local, also named playerFound, before calling onDone. The query completion handler does the same thing, putting task.Result into players first. None of these locals is used for anything else. They add noise, and having two variables with the same name in nested scopes makes the reader stop and check which one is which.

I'll pass playersFound.First(), playerAdded and task.Result straight to onDone. I'm not extracting a helper or reworking the branches, because the aim is clarity without changing behaviour. The canceled/faulted branch still reports false with null, and the "first row wins" rule for a shared facebookId stays as it is. No callers need to change. Behaviour should stay the same for lookup of an existing player, insertion when none exists, insert failure, and a faulted or canceled task.